The configuration path checker that walks dotted property and field names on an object gives wrong answers. A field whose name is written in a different case is found when the code checks that it exists, but its value then comes back empty, so the nested path is reported as invalid. For properties, the "is it writable" check always fails or crashes, even on ordinary settable properties. Paths that point at real, writable members should be accepted, and the field lookup should stay case-insensitive all the way through.

In the field branches, the code first tests for the field with GetField(prefix, IgnoreCase | Public | Instance), which matches regardless of case. It then fetches the value with a plain GetField(prefix), which is case-sensitive. When the user's casing differs from the declared name, the existence check passes but the fetch returns null. `val` becomes null, the array/enumerable handling is skipped, and checkNestedProp receives a null parent. The fix is to use the same binding flags on the value fetch. I am reusing the existing flag combination rather than introducing a new lookup helper, so the two calls still repeat the flags separately and could drift apart again in this spot.

The property branches have a different bug. `val` there is the property's value, not its metadata, so `val as System.Reflection.PropertyInfo` is null for any normal property type. Reading `.CanWrite` on that null throws a NullReferenceException, and a valid writable property is never accepted. The writability question belongs to the member, so I ask dd.GetType().GetProperty(prefix) for CanWrite instead. This plain GetProperty call is case-sensitive, unlike the field lookups. Whether the code that leads into these branches finds the property with the same exact-case lookup still needs a look; if it does not, GetProperty could itself return null here.

The rest of each branch stays as it is: the array bounds checks that set `e`, and the `z != 1` rule that decides `target`. Tests should cover several cases. A field addressed in different casing should yield its real value and validate its nested suffix. A writable property, both a simple one and one indexed into an array, should return true. A read-only property should return false instead of throwing. Out-of-range indices should still return false.